The full-screen drawing form has three public methods that all share the name A, differing only by parameter type. Callers that subscribe them to touch and pen events, or hand over the draw window, can't tell which overload runs. Each needs a descriptive name so the code is readable and maintainable.

Today FullScreenDrawForm exposes three overloads named A. One takes a DrawWindow, stores it, takes its parent TableLayoutPanel as owner, and reparents the window into the form. The other two take sender plus TouchFrameEventArgs or PenEventArgs and forward to window.OnTouchReport and window.OnPenReport. The calling form writes form.A for both event subscriptions and for the hand-off, so overload resolution silently decides which method is meant. That is easy to misread and easy to break if a signature changes. I'll rename them BorrowWindow, OnTouchReport and OnPenReport, which matches the DrawWindow handlers they forward to. The method bodies stay exactly the same.

Renaming is better than leaving the overloads and adding comments. With distinct names, a swapped subscription can't compile by accident. The caller that does the -= / += swap around showing the form must be updated in both places, including the finally block's unsubscriptions. The method-group references have to stay identical on += and -=, or the delegates won't detach. Any other callers of A probably need a check too. A test should show that touch and pen events reach the borrowed window while the form is open and stop reaching it once it closes.